In the world map's training camp dialog, the tips button does nothing. Pressing it should open the tips for the puzzle the player is at, with that puzzle's video panel. Tips whose ids are unknown should be left out rather than shown as empty entries.

Today `TrainingCampDialog.clickOn` handles only `CloseButton` and `ScoutButton`, so a press on `TipsButton` is ignored. The camp's progress lives in the land's "stageo", keyed by the entries of `RuntimeCenterData.PUZZLE_LIST`. I plan to read the first stage's value there as the current puzzle id, falling back to 0 when "stageo" is missing. I then look that id up in `TRAINING_PUZZLE` and hand its "tips" int array and the puzzle id to `TipsDialog.show`, under the dialog's parent. If the puzzle has no entry, nothing opens, which is better than opening an empty dialog. Whether `TipsDialog` already skips tip ids it cannot resolve still needs a look.

The test in StartTests should drive the real flow. It loads the "start" data, logs in, opens the world map and waits for it, clicks the camp at Region10/104, then clicks the tips button. It should check that the `TipsDialog` holds exactly one item reading "Reapers shoot first." and that `youtubePanel` is active. The fixture probably lists a second, unknown tip id, so a count of one pins down that it is left out.